LineFigure's boolean is called Exact, yet it is true exactly when the figure is only assumed: no variant is chosen and the first one stands in. A computed Assumed property just hands that value back. The name says the opposite of what the value means, which invites misreadings at every call site. The record should expose a single, correctly named flag that plainly means "assumed".

LineVariants.Figure builds a LineFigure in two places. A line with no variants gets its own Cost, Currency and CostUnit with no variant and a false flag. Otherwise the earliest chosen variant is used, or the first variant if none is chosen, and the flag is set to "chosen is null". So the value is true only when the first variant fills in for a choice nobody made. The record stores it as a positional parameter named Exact and adds an Assumed property that returns Exact unchanged. One of the two names is wrong, and the doc comment on Figure repeats it by calling it "the exact flag".

I could invert the value so it really means exact, but callers probably read Assumed already, and the record's summary describes the flag as "stands in". So I rename the positional parameter to Assumed and drop the forwarding property. Both construction sites in Figure then pass Assumed, and the comment says "assumed flag". The values stay the same. Any code that reads .Exact or uses Exact: in positional or with-expressions elsewhere still needs a search. A test should check that Assumed is false for a line with no variants, false when a variant is chosen, and true when none is chosen.